After a category search finds a place, spoken output is switched off, so later prompts go silent. When nothing is found, the search is never marked finished and speech is not put back. The user's speech setting should survive a search either way, and the search should end.

In `dogotfind`, `oldonspeak` is declared without a value, so it starts at 0. Whatever later writes it back into `onspeak` turns speech off, even for a user who had it on. The search routine that calls `dogotfind` keeps its own `oldonspeak`. On the "NULL" branch it only restores `wavdest` and exits. That leaves `onspeak` and `searching` as the search set them, which is probably on and 1.

I'll initialise `oldonspeak` to `onspeak` where it is declared. That fixes every restore inside `dogotfind` at once, rather than hunting down each path, and `On Error Resume Next` makes it easy to miss one. In the caller, the not-found exit will also clear `searching` and restore `onspeak`. After `dogotfind` returns, the caller restores `onspeak` from its own copy, so a quiet user stays quiet. A test should search with `onspeak` at 1 and check it stays 1 with `searching` at 0. It should then set `onspeak` to 0 and confirm it is still 0 after another search.